When a new track block starts placing bonus rows, its first row ignores where the previous block's bonus trail left off. This can make the trail break or jump at block boundaries. The first bonus row of a block should continue from the last bonus side of the block before it. The existing track test should also pin this down, so the behaviour stays put.

The test that takes the full malus list currently checks three things: every row is listed, the hole in use is listed, and a refilled pool is listed. It says nothing about the bonus trail crossing from one block to the next. A placer exposes GetLastBonusSide, and a block reaches its predecessor's placer through scrptPreviousBlock.GetScrptElementPlacer. So what to check is clear: the new placer's first row, tElementsPos[0], must not light the element on the previous block's last side. I'm extending this test rather than writing a new one because it already runs the scene up to blocks with placers. I'm also renaming it so the name lists the bonus trail.

Edge cases. Some blocks probably have no previous placer, so I filter those out. Side 0 may well be the placers' default first side, and then a test on it would prove nothing. So I order the candidates to prefer a block whose previous last side is nonzero, and I say in a comment that the side differs only when the track has one. Placement may be random, so I call InitElementPlacer five times and collect each placer. Then I run the host for 0.5 and assert with Assert.All that the element at iLastSide in the first row is inactive for every placer. The fix in the placer code itself still needs a look, to make sure it reads the previous block's last side.